When I edit the fit-up or welding data of a joint that already has production records and confirm the "ya está armada" or "ya está soldada" prompt, the save lands on more rows than the one I was looking at. The check that decides whether the joint is already fitted or welded looks at one specific production record, but the save then overwrites the fitters, welders and dates on every production record of that joint. I want each save to change only the same record the check looked at, so the other records of the joint keep their own data.

The block I am working in first reads the production data with a query whose condition is p.id_union = idu followed by the extra filter ww. From that read it works out reps1 and reps2 and decides which prompts to show. It then writes back with several UPDATE gstpr_iso_produccion statements: armado1, armado2 and fecha_armado for fit-up, and soldado1, soldado2 and fecha_soldado for welding. Every one of those statements uses only WHERE id_union = idu. So the read is narrowed by ww, but the write is not.

That mismatch is the bug. Whatever ww selects, probably a particular repetition or record of the joint, the read respects it and the writes ignore it. When a joint has more than one row in the production table, a save meant for one row overwrites all of them. That also includes the automatic saves that run before a prompt, which the comments say keep the welding or fit-up data even when the user answers No. Those saves would overwrite sibling rows without asking anything.

The simplest fix is to give every UPDATE the same narrowing the SELECT uses, by appending ww. The problem is that ww is written against the alias p, and the UPDATE names the table directly with no alias. So I need ww.Replace("p.", "") to turn p.column into column. The other option is to alias the table in each UPDATE, as in UPDATE gstpr_iso_produccion p SET ... WHERE p.id_union = .... That would work in MySQL, but it means rewriting every statement. Stripping the prefix keeps the statements as they are and reuses the one filter the read already trusts, so the read and the writes cannot drift apart. There are ten such UPDATEs across the fit-up branch, the weld branch, and the branch that asks about both. All of them need the same tail, including the ones under the prompts and the unconditional ones.

There are edge cases. When ww is empty, Replace leaves it empty and the statement behaves exactly as it does today. The replace is a plain substring match, so I still need to look at how ww is built. If it ever contains "p." inside a longer alias such as "sp." or "rep.", or inside a quoted value, stripping would corrupt it. As long as it only carries p-qualified columns that exist in gstpr_iso_produccion, the result is valid. ww must also begin with its own " AND ..." so it concatenates cleanly after idu, which it already has to do for the SELECT.

Nothing else in this block needs to change. The connection handling, the prompts and the null handling for -1 ids and the 2000/01/01 sentinel date stay the same. The grid that feeds these ids now stores -1 when a combo's text is empty, so those still map to Null here. That part of the behaviour does not depend on this fix.

A test should set up a joint with two production rows that ww can tell apart. It should then save fit-up and welding through this path and assert that only the targeted row has the new armado, soldado and date values, while the other row keeps its original ones. It should cover both an automatic save and a save confirmed with Yes at a prompt. It should also pin down that an empty ww still updates the joint's single row.